The backing fields in the administration view models have short names like adr, tf, tl, tc and td that say nothing about what they hold. That makes the code hard to read and maintain. Each field should be named after the property it backs, with no change in behaviour.

In VatRatePaneViewModel, the VatRates property is backed by a private ObservableCollection<VatRateDetail> called adr. The getter returns it. The setter returns early if Object.Equals finds the value equal to adr, and otherwise assigns it and raises OnPropertyChanged(nameof(VatRates)). The name adr has no clear link to VAT rates, so a reader has to trace the property to learn what it holds. The other view models have the same problem: tf for payment terms, tl for positions, tc and td for the check-code and help commands.

I'm renaming the field to vatRates, a camel-case form of the property name, and doing the same in the other view models. I'm not switching to auto-properties, because the setters depend on the equality guard and the change notification. Because the field is private, only references inside the class need updating. I still want to search the class for other uses, such as the constructor or the commands, so none are left behind. Tests should show the same behaviour as before: assigning the same instance raises no notification, and assigning a new collection raises PropertyChanged for VatRates.